The test suite for the base-information screens has no coverage for production formulas, the V9 area. Nothing checks that a formula entered from the products list (opening a product's formula list, adding a primary good with a consumed amount) makes that good appear as a product. Nothing checks that deleting the product from the list removes its formula rows from the database. A round-trip test is wanted so this add-then-delete flow cannot quietly break.

The test class already drives screens through a few helpers. Ui.Press invokes handlers and returns any errors, Ui.Member reaches private controls, and Drive opens a child form from a parent's action and runs a callback on it. Grid, Column, SetText and Delete complete the set, and GoodCategoriesRound follows the same pattern. Production formulas are not exercised anywhere, so I am adding a Fact that walks the real user path. FrmSelectGood_Products starts empty. Its add handler opens a FrmSelectProductionFormula, which I pick up from Application.OpenForms. I set the product good on that form's ucfGood. Through Drive on its "Add" action I then fill a FrmNewProductionFormula with the primary good and a consume value of 0.5, and save.

I need two goods first, Bread as the product and Flour as the ingredient. I insert them through the Good data layer. Because their RowIDs aren't known in advance, a small lambda looks each ID up by RowName. After saving, the formula list should show one row. Once I close it and press Fill_Grid on the products form, the Product_Good_ID_N column should read just "Bread".

For the delete half I expect Delete(P) to return two entries. That count is probably the messages or confirmations the helper collects from the delete flow, and I should check against the helper whether two is right rather than assume it. After the delete the products grid must be empty. Checking the grid alone is not enough, because deleting a product ought to remove its formula rather than just hide it. So I also query ProductionFormula.Select_ProductionFormula for Bread's ID and assert it returns no rows. Both forms are disposed through Using blocks so they don't leak into later tests.